New-NcSnaplockLog and Remove-NcSnaplockFile report the started job's ID as a decimal rather than in the job ID's own type. The JobId in their job-start result should match what the API returns, so scripts can pass it straight to job-tracking cmdlets.

Both cmdlets build a DataONTAP.C.PowerShell.SDK.Cmdlets.JobStartResult from the API output. Each assigns JobId by casting output.ResultJobid to decimal?, while Status, ErrorCode and ErrorMessage are copied straight across. That cast forces every job ID into a decimal regardless of its source type. I am probably changing JobStartResult.JobId to the type ResultJobid already has, and once that happens the decimal? cast becomes a mismatch or a compile error.

The fix is to assign output.ResultJobid directly, the same way the neighbouring properties are set. I will not keep a cast to the new type, because it would just re-pin the conversion here. Other cmdlets that construct JobStartResult with a similar cast still need a look, since they have to change too. A test should check that the JobId emitted by both cmdlets has the same value and type as the API's job ID, including when it is null.